The mode tests are not independent of each other. Tests that switch the map's loop setting put it back to "looping" at the end instead of to whatever it was before. The shift tests assume the map loops by default and never say so. The export test leaves the export switches and export type changed for whatever test runs next. A few assertions also give unclear failure output or check the wrong cell. And nothing tests what happens when a floor's message table is full and the user tries to add one more message, either on an empty cell or through the message list.

Today `SetLoop` just writes `map_Loop_Type`. The two tests that change it wrap their bodies in Try/Finally and call `SetLoop(f, True)` in the Finally. That is a guess that true was the starting value. If the new map's default or a fixture ever changes, those tests quietly leave a different state behind. The shift-mode tests go the other way: they never set the loop flag and simply depend on whatever value is current. I want one helper that captures the current value, sets the requested one, runs an action, and restores the captured value in a Finally. That is `WithLoop(f, value, action)`. It replaces the open-coded Try blocks and lets every loop-sensitive test state the setting it needs.

Using a scoped action changes where assertions can sit. In the loop-wall test I move the assertions after the block, so they check data that the clicks already wrote. That means I can no longer check the looped pair at row 3 and then erase it inside the same block. So I put a second wall at row 7 and erase that one by right-clicking its left twin at column 0. Afterwards row 3 should still be 1 on both sides and row 7 should be 0 on both sides. The non-loop half keeps its one-sided expectations. The ask-first shift test gets the same treatment. It records `now_ControlMode` after the "No" and after the "Yes" answers into a list, and after the block it asserts that the list is {0, 6}. The shift-column and shift-row tests wrap the mode switch, mouse move and click in `WithLoop(f, True, …)`, so they no longer rely on the default.

The export test changes `ExportSw`, `Export_MapRangeOnOffSw` and `Export_Type_BackUp` through the export dialog. These are probably shared across forms, so the test should snapshot them before it opens the dialog and write them back at the end. A cleaner fix might live in the form itself, but that is a behaviour change I don't want to make from a test file.

There are some smaller corrections. `Box` is a confusing name, because its helper also answers the file dialog, so I rename it `Reply` and add a doc comment. In the bottom-right corner fill test, the untouched check looks at (m+1, m+1). A more telling place to check is the cells just past the filled 2×2 block in each direction, (m, m+1) and (m+1, m), so I assert on those and keep (0, 0). The wall-rectangle checks currently loop over `Assert.Equal` calls on enumerables, and a failure there says little. I want to build one "1001" string per row and per column and compare whole arrays, so that a failure shows the entire outline. In the moji test the lambda captures the loop variable `i`. I want to compute the cell point into a local before building the lambda.

The new test covers a full message table. It inputs one message at (3, 4), fills slots 1 through `MessageDataMax` with dummy entries at (15, 15), and calls `MessageIndex_Set`. Then, in mode 7, a click on empty cell (6, 6) should raise exactly one message box. A click on (3, 4) opens the list; pressing OK there should also be refused with a box before Cancel closes the list. I have to confirm that filling slot 1 indeed overwrites the first message's position, or that the index still points at (3, 4), since the final assertion expects index 0 at (6, 6) and 1 at (3, 4).

The tests should pin down that state is restored, that the looped and non-looped wall mirroring and the shift wrap-around still work, and that a full floor adds nothing, so no new index appears on either path.